The task board's fluent builder has no way to configure the columns as a whole: their width, header template, and header buttons such as "addCard". The client widget supports these column settings, so users want to set them from the server-side builder, as they already can for the card menu and toolbar.

Today TaskBoardBuilder has entry points for cards, columns, the card menu, the preview pane and the toolbar. Column-level settings can't be reached from it, and the component doesn't serialize a "columnSettings" entry. I'll give the component a ColumnSettings object that is created in its constructor. Its serialization writes "columnSettings" only when ToJson yields something, so boards that don't use it render as before. I'll add a settings builder with Width, Template and Buttons. The builder method takes an Action over that settings builder and returns this, the same way CardMenu does. Because the object is always constructed, calling the builder method more than once updates the same settings instead of replacing them. I'll also widen the summary comment.

The tag helper side needs the same thing: a child tag for column settings that the parent's RestrictChildren accepts. Tests should pin down the JSON, for example width 300 with a single addCard button producing "columnSettings" with "buttons" before "width". They should also check that the tag helper path emits the buttons array.